When a hook such as the shop's, the shooter's or a confirmation's takes over a control by setting omit, the control loses all of this screen's style: fonts, colours and sounds as well as particles. Also, "Generic" buttons are registered with the style's shared particle table rather than their own. A taken-over control should keep its look and drop only the particles.

Today the control's style is applied only at the very end, through style.ms(control), and only when no hook set omit. So a control claimed by OnControlCreated or Shop.OnControlCreated gets no fonts, colours, sounds or particles at all from this screen. The "Generic" case also stores style.particle in generics, which seems to be a table on the style itself, probably shared by or overwritten for every control, instead of the particles that belong to this particular button.

I plan to call style.ms(control) once, before the switch on id, and keep the string[][] it returns as particles. The "Generic" entry then holds that per-control array. After the hooks run, if omit is set, I blank every state of the array by assigning an empty string array to each slot. I do not skip applying the style, so the look survives and only the particles go. Clearing the slots in place matters because generics and whatever else ms returns probably hold a reference to the same array, so a new array would not be seen. I still need to check that ms really returns the particle table it attaches and that nothing reads particles before the hooks run. A test should check that an omitted control keeps its fonts and colours but shows no particles.